When a slug shot hits an enemy, the enemy gets shoved back toward the shooter instead of forward along the shot, and this happens to dead enemies too. The knockback should push enemies in the direction the slug is travelling, so hits feel and look right.

In the collision handler of BulletSlugShot, once the hit object is tagged "Enemy" and has an Enemy component, it calls AddExplosionForce on the enemy's rigidbody. The force is 100000, the radius is 20, and the origin is the slug's position plus transform.forward times 1.0. An explosion force pushes bodies away from its origin. With the origin one unit ahead of the slug, an enemy in front of the shot gets pushed back toward the shooter. The comment claims the push goes along the shot direction, so the code contradicts its own stated intent.

The smallest fix is to subtract the forward offset, which puts the origin one unit behind the slug so the push points along forward. I'll keep the force, radius and one-unit distance unchanged, and I'll correct the comment to say the source sits behind the slug. The call still runs before the getIsDie check, so dead enemies are still pushed as the comment says. A test should fire a slug into an enemy and confirm the enemy's velocity has a positive component along the slug's forward.